Two volume bugs affect the jingle player when it ducks its own music. First, with a fade-out of 1 (jump instead of fade), the music drops to a stale level rather than the configured "music volume during jingle". Second, removing or clearing a slot that is not playing brings the music back up, even while another jingle is still playing. The music should duck to the configured level, and only jingles that are actually playing should affect it.

In the clear-slot routine I disable `jingletimer[count]` first. Then I call `Reset_Lautstärke()` whenever `resets_2[count]` is false. That flag only says whether this run's fade-back has already happened. It says nothing about whether the slot is playing at all. Clearing an idle slot therefore restores volume and decrements `laufendeJingles`. If another jingle is running, the music comes back too early and the counter goes wrong. The timer's enabled state is the signal that the slot is playing. So I check `jingletimer[count].Enabled && !resets_2[count]` and disable the timer only after that check. Keeping `resets_2` in the condition still guards against decrementing twice.

In the own-music ducking path, `lautstärkebeijingle = musiklautstärke / 100f` is computed only after the `fadeout == 1` early return. The jump branch then works from whatever value was last assigned. It is probably the default, or the level from a previous setting. Moving the computation above the branch makes both paths use the current setting. This also means a change in the setup dialog applies to the very next jingle. I would rather compute it once, before the branch, than duplicate it inside the branch.

Tests should pin down three cases. With fade-out 1 and a setting of 50, the volume is 0.5 right after the click and back to 1 when the jingle ends. Removing a silent slot while slot 1 plays leaves the volume at 0.3 and slot 1 red. Overlapping jingles keep the music down until the last one ends.